The shop panel works out each row's display name with its own private type-to-name lookup. Other parts of the UI need the same mapping, and separate copies can drift apart. Shop item names should come from one shared place and still match today's names exactly.

While filling a row, ShopPanel calls its private static GetName(Type). That method checks three cases in order. A Building subtype goes to Building.TypeToName. Otherwise a Product subtype goes to Product.GetName. Anything else falls back to MapObject.TypeToName. None of this is specific to the shop, so keeping it here invites copies elsewhere. I want the row's Name text to come from a shared Utils.GetTypeName and the private method deleted. I'm not inlining it or moving it onto MapObject, because products aren't map objects. The order of the checks matters: a building is probably also a MapObject, so the shared helper must test Building before the generic fallback, or building names could change. I still need to look for other callers with their own copies of this dispatch and move them over too.

Nothing else in row filling changes. The icon, greying, price, lock level and drag rules stay as they are. The shop tests already open Cowshed rows, and they now also open a locked Pigpen row. That exercises row filling for buildings, but it does not check text. A useful test would check the Name text of a building, a product and a plain map object against their respective name sources. That would pin down that the shared lookup keeps the same precedence.